Reading a setting repeats the same "host's dbinit first, then the service" lookup in several places, such as the control's volume and secondary language and the skin manager's skin and skin size. We want one shared rule for this precedence so that every reader stays consistent.

Right now kControl.OnDataLoaded builds the lookup by hand. It calls kJson.JsonGetData on kData.dbinit with "settings/volume" and falls back with ?? to kData.service, then does the same for "settings/secondaryLanguage". kSkinManager.Initialize copies the pattern for skin and skinSize. The precedence rule lives in four expressions, and they can drift apart. I'll add a static kData.GetSetting(id) that does the dbinit-then-service lookup and returns null if neither has the setting. Both callers then use it. A static on kData fits, because dbinit and service are already reached statically there.

While I'm in OnDataLoaded, I'll also resolve the secondary language once into a LanguageStruct. Today kService.data.GetLanguage runs twice, once to test and once to read .id. If the setting is missing, JsonToString gets null, and GetLanguage probably returns null, so nothing changes for that case. That still needs a check. A test should pin down that a dbinit value beats the service value, that the service value is used when dbinit lacks it, and that null comes back when neither has it.